In the FB150 form's amount cells, typing a second decimal point into a figure that already has one should be refused. Today nothing checks this. If the box takes the dot, it holds a figure that is not a number, and the row's total can no longer be trusted. The value and the total should stay as they were.

The key handling for EditBox amounts probably checks whether a character is allowed without looking at what the box already holds. A dot typed with the caret after the "2" in "2.5" would then be let through, giving "2..5". I want to check how KeyPress is filtered before choosing the fix. A minus sign typed first into a box has the same kind of gap, and the SB013 tax dialog needs its own test for that. So the rule belongs in the shared edit box, not in one form.

The test goes through the form, not a bare box. It opens FB150 at "30", types 5 and 2.5 into rows 13 and 14 of column 8, and puts the caret at position 1. It raises OnKeyPress with a '.' as the keyboard would, then leaves the box by retyping its own text. It then asserts that the cell is still 2.5 and that the total in row 15 is still 7.5. That pins both sides: the dot is refused, and nothing bad reaches the sum. Like its neighbours, the test runs through ProgramFolder.Run.